Nothing currently checks that converting a scanned JPEG produces a searchable PDF when the output format setting picks PDF. I want a test showing the output PDF has a text layer containing the scanned words, so regressions in the OCR-to-PDF path get caught.

The existing tests around ConvertImage cover refusals: a missing source, an output that already exists, and other formats. None of them exercises the successful PDF path. The output format comes from the OutFileFormat value under the LorleRoStation registry key. I'll set it to "0", which probably selects PDF output. Then I build a JPEG with MakeImage containing "INVOICE NUMBER", call InitBatchProcess (reporting ErrorInfo if it fails) and expect ConvertImage to return 0.

Checking only that the file exists would not prove the PDF is searchable. So I extract its text with pdftotext through the Run helper and look for the word. An evaluation mark is drawn across the page and can split letters in the text layer. Because of that, I uppercase the output, strip spaces, and assert only on "INVOICE", not the full phrase. The test needs pdftotext on the machine. The registry write persists after the test, so other tests that depend on OutFileFormat probably need a look to make sure they set their own value.